The fast-savings calculator test that switches the power unit to hp and the decimal separator to a comma swaps a fresh options object straight into the project. No user can do that. A user changes these settings in the Options dialog and presses OK. The test should change them the same way, so it checks what users actually hit, and it should put the settings back afterwards.

Today the test takes `Project.GetProjectInstance()`, builds a new `ProjectOptions`, sets `UnitOfPower` to "hp" and `DecimalSeparator` to ",", assigns it to `project.Options`, and pumps `Application.DoEvents()`. In `finally` it reassigns the saved `before` object. This skips whatever the dialog's OK handler does, probably including keeping the old separator in step and writing the options out. So the test can pass while the real path is broken. The pump overview test has the same pattern and needs the same treatment.

I'll use a shared test helper instead. It opens `Options`, edits its `pOptions` field, calls its private `okButton_Click` by reflection, and then pumps events. Restoring the old object is no longer possible, because the dialog edits its own copy. So `finally` sets the unit back to "kW" and the separator back to "." explicitly. I assume these are the defaults the other tests expect; that is worth confirming. The assertions stay the same: "13,4102209" in `tbPower` and "0,1" in `tbEnergyCost`. The `Calculation.Module` using directive goes, since this file no longer names `ProjectOptions`.